The shared core libraries that the ecommerce client depends on now live under the TraderX.Core namespaces, not the old ZenlaNia.Core ones. Client pages and components still import the old namespaces, so they no longer resolve. The client needs to build against the renamed core again.

This Account page imports five ZenlaNia.Core namespaces: Essentials.Client.Components, Essentials.Shared.Services, SEOModule.Shared.Client, SEOModule.Shared.Helpers and Shared.Client.StateManagement. Nothing in the page's own code seems to depend on the vendor name. Only the namespace prefix has changed, from ZenlaNia.Core to TraderX.Core, and the sub-namespaces keep the same paths. So I can swap the prefix and leave the rest of the page alone. I'll avoid global aliases or a shim namespace, because they would hide the rename instead of finishing it.

The same prefix swap has to happen across the client. That covers plain using directives, aliases such as StateManagement and IAuthState, and fully qualified references, for example the RenderMode check and the global:: types in generated render code. Other files still need a search for leftover ZenlaNia strings. The real check is a clean build with no ZenlaNia references left, plus rendering an Account page to confirm the SEO and state-management components still resolve.